When the harness starts with a saved prefs file, the first change report lists every stored preference as if it had just changed. This buries what startup actually writes. The first report should show only preferences that differ from what the file held.

Right now `Changes` starts with an empty `prefs` dictionary and is only built after the MainMenu scene loads and two frames run. `Report` probably compares `PlayerPrefs.All` against that snapshot. So on the first report every key read by `PlayerPrefs.Open` looks new, mixed in with whatever the menu set during startup. I could filter out keys that came from the file, but that would hide a file key the menu really overwrites. The cleaner fix is to take the baseline right after `PlayerPrefs.Open`. I seed `prefs` with a copy of `PlayerPrefs.All`, not a reference to it, so later writes are still seen as differences. I also move the construction of `changes` ahead of `Scenes.Register` and the scene load.

Moving the construction earlier should only affect the prefs baseline. `shown`, `texts` and `loads` start the same either way, but I still need to check that the constructor does nothing that depends on the scene. With no file argument, `PlayerPrefs.All` is probably empty, so the first report stays as it is today. A test should open a prefs file that has keys. It should check that the first report leaves out untouched keys and includes any key that startup writes or changes.